When code writes a value through the PropertyTable indexer, the entry's Validate handlers run, so a program cannot store a value its own checks would reject. Validation should apply only to edits a user makes in the grid. Code writes should be stored as given and still raise SetValue.

Today the indexer setter hands any write to an entry with a spec to SetPropertyValue. That is the same path a grid edit takes, so it runs Validate before storing and raising SetValue. The test depends on this: after it sets Width to -1, Width still reads 3. Validate exists to catch user input, though, and an application that sets a value deliberately should not be overruled by it. I will have the setter call OnSetValue with a new PropertySpecEventArgs directly. The grid still writes through the descriptor, so it keeps validating. I also need to bring the class summary in line with this.

In the test, I will make the checked writes through TypeDescriptor's "Width" descriptor with SetValue. That way the rejected -1 and the blocked 5 (old value 7) still pin Validate to the grid path. Then writing -2 through the indexer should store -2 and raise one more event, which brings events to 2.